The graph has no localized name for the load function it is plotting: CC, CR in mS, CV, CP, or CR shown with Ω priority. Captions should show that function name in the current language, and show nothing when no function applies.

The graph code near Set_GraphUnitMsg needs the name of the plotted load function. The eFUNCTION enum gives values 0 to 3 in the same order as Edit_Func_Mode_cmb (CC, CR[mS], CV, CP). It adds CR = 4 for the Ω-priority view and ERROR = -1. I want one place that turns such a value into text taken from s_ButtonMsg in s_LanguageSet. That way captions follow the language setting and the strings are not hard-coded.

I use a switch, not an array indexed by the combo index. CR = 4 has no combo entry, ERROR = -1 would fall outside any array, and the message rows are not consecutive (CC is 25, CV is 24, CR[mS] is 86, CP is 87, Ω CR is 111). Any other value returns an empty string, so the caption is blank instead of throwing. s_ButtonMsg must already be filled before this runs, or it throws. Its summary comment reads as if it returns a unit string, so I should still check that wording. A test should check each of the five values against the right message in both languages, and check that ERROR gives "".